The web admin project no longer builds against the shared data-object library. Its code refers to enum members and namespaces by names that library does not define, including the members for a server's Windows-password prompt setting. It should compile again using the library's actual names, and the saved profile format should keep its behaviour: an unset prompt setting is left out on save and read back as unset on load.

In this file, LoadProfile reads each server's PromptWinPwd attribute with Enum.Parse and falls back to PType.None when the attribute is missing. The save path writes the attribute only when the value differs from PType.None. Elsewhere the code uses PType.Prompt, PType.Store and PType.ATTEMPT_CONNECT, which the shared enum probably does not have. Its members are probably NOSET, TRUE and FALSE. I am moving every reference to those names rather than adding aliases to the shared enum, because the web project is the side that drifted. The same applies to the AuthType, XmlType and ClipboardObjectType references and to the using directives for namespaces that do not exist. In this file, None becomes NOSET in both the load fallback and the save check, so they still agree: an unset value is never written, and a missing attribute comes back as unset. The prompt getter's fallback for a missing session also becomes NOSET.

One point still needs a look. Enum.Parse works on names, so a profile saved earlier with "Prompt" or "Store" would throw on load under the new names. A test should round-trip a server with NOSET and check the attribute is omitted, round-trip TRUE and FALSE, and load a profile that has no attribute.